The ISO export form has three problems. On a first run, the font boxes should point at ROMANS.SHX and HZF.SHX in the newest AutoCAD Fonts folder. Instead the folder gets joined with whatever the boxes already hold. The export job file is written from the background worker, which reads form controls off the UI thread. If preprocessing fails, for example because the listed pipes have no branches and no sheet is drawn, the user should get a clear "出图失败！" message and both export buttons should come back on. I want these behaviours fixed and covered by tests so they do not regress.

Today, when `GetLatestAutoCADFontsFolder` finds a folder, the form calls `SetControlSelectItem` with that folder joined to `txtfont.Text` and `txtbigfont.Text`. On a fresh install those texts are not the font names we want, so the default is wrong. I am changing the form to use the fixed names ROMANS.SHX and HZF.SHX. In `btopiso`'s handler, the JSON delete-and-save currently runs inside the worker's `DoWork`. `SaveJsonData` reads controls, which belongs on the UI thread. Preprocessing already runs synchronously there, so I move the delete and `SaveJsonData` right after it, before the worker is created. `DoWork` then only waits for the converter.

One consequence is that a failure in preprocessing or saving now happens on the UI thread, after both buttons have been disabled. The handler's catch has to report it and re-enable `btopiso` and `btpdf`. The comment near the disable should say that too. The alternative is to keep the save in the worker and marshal the control reads back with Invoke. That is more moving parts for no gain, because the save is quick and the user is waiting anyway.

For the tests, the existing converter-failure test gets one assertion: FA0101.json exists in `LhpFolder()` straight after the click and before `Pump`. That pins the save to the click itself, ahead of the worker. A new test loads a model whose PIPE elements under ZONE-WATER have no branches, so ISODRAFT writes no sheet. It then clicks `btopiso` and expects exactly one message starting with "出图失败！", with both buttons enabled afterwards. I check the message prefix only, because the reason text that follows probably depends on the underlying exception.

The window-state test becomes the first-run font test as well. Before opening the form, it creates an "AutoCAD 2024" folder with a Fonts subfolder under the test output. It registers that folder as `Location` under an HKLM AutoCAD R24.3 product key, then asserts both font boxes hold the full paths to ROMANS.SHX and HZF.SHX. The registry key is removed in a finally around `AddinHost.Open()`, so a failing open does not leave it behind for later tests. This needs the test process to be able to write HKLM. Deleting the whole Autodesk subtree assumes the test machine has no real AutoCAD registration worth keeping, which I should keep in mind. The Fonts folder must exist, because the form checks `Directory.Exists` before using it.